The two link styles for the manual have names that say how links are built ("portal routes", "chapter per file") rather than where the manual ends up. That reads awkwardly wherever a caller picks a style. I want them to read simply as Portal and Static, with every link, image and asset reference staying the same for both. The footer flag on the page renderer should likewise be named for the situation it reflects (a signed-in reader) rather than for what it toggles.

Today `ManualLibrary` branches on `ManualLinkStyle.PortalRoutes` in three places. The chapter href becomes `PortalBase + "/" + slug` in the portal, or `index.html`/`slug.html` in standalone files. `ImageHref` prefixes `PortalBase` and `AssetHref` prefixes `/handleiding/`. In `ManualPage`, the doc comment names both styles. The "Naar het portaal" button depends on the same member. The footer adds the version text when `showVersion` is true, which is the default. I am renaming the enum members to `Portal` and `Static`. The enum definition is probably in its own file and has to change there too. Every comparison here switches to the new member. I keep each ternary as it is, so the portal branch still decides and everything else falls through to the file form.

I am also renaming `showVersion` to `signedIn` while keeping the default of true and the same footer condition. Positional callers are unaffected. Any caller that passes the flag by name breaks and still needs a look. The `_html` cache is keyed on (slug, style) and keeps working because only the member name changes. Tests should check that, for each style, `Href`, `ImageHref` and `AssetHref` return the same strings as before. They should also check that the footer shows the version only when the flag is true, and that the portal button appears only in the portal style.